The rule for making column names unique (append " 2", " 3", … until the name is free) is written out twice: once in the grid's AddColumn and again in the code that builds a table from Excel rows. Both places should share a single implementation so the two cannot drift apart.

Right now AddColumn in the grid class loops from 2, appending " " plus the counter to the requested name until this.DataTable.Columns no longer contains it. It then adds a double column with a default of 0.0. The Excel import code has its own copy of that loop and adds either a double or an object column depending on DecimalOnly. The logic is the same in both, but if one copy changes, the other will quietly behave differently. I'll move the loop into an internal static helper that takes the DataTable and the name and returns the free name. It stays static because the import code has its own table and no grid instance. AddColumn keeps its type and default value. The import site calls DataGridEx.UniqueColumnName and keeps choosing its type from DecimalOnly.

The behaviour should not change. A name that is already free comes back as is, and a taken one gets the first free suffix starting at 2. Contains is probably case-insensitive, which matches what both copies do today. A test should cover three cases: an unused name comes back unchanged, a name used once comes back as "name 2", and a table that already has "name" and "name 2" gives "name 3".